A Camera built with the constructor that takes only a DeviceInfo and a client context has no registrator. When such a camera changes state, SetState fails as soon as it sends a connection or motion event, because it reads the registrator's IP address. These cameras should still report their connection and motion events. When there is no registrator, the events should carry the RegistratorIP from the device info, so that callers get a normal notification instead of a failure.

Right now SetState builds CameraConnectionInfoCommand for the Connected case and for the next state case, and a motion command after that. In all three it sets RegistratorIP from _parent.IPAddress. The constructor that takes DeviceInfo and IClientContext leaves _parent unset, and its doc comment says SetState reads the registrator's IP. On a camera built that way, the first state change that reaches these branches dereferences null and throws. The device info already holds a RegistratorIP, which is probably the address the registrator would report anyway. I will use that as the fallback: _parent?.IPAddress ?? RegistratorIP at each of the three sites.

I could instead require a registrator in that constructor, or return early from SetState when _parent is null. Both would drop events for valid cameras, so the fallback is better. The fallback also applies if the registrator exists but its IPAddress is null, which I think is reasonable. The doc comment on the constructor and the inline comment in the Connected case both describe the old behavior, so I will reword them. Any other place in the class that touches _parent may have the same issue and still needs a look. A test should build a Camera with the DeviceInfo-only constructor, drive it through Connected, the next state and a motion event, and assert that each sent command carries the device info's RegistratorIP. A second test should check that a camera with a registrator still reports the registrator's address.